The test base can steer one bounce at a time, but it cannot play a whole round to the point a test cares about and then end it. Tests need this to check game-over rewards such as the coin multiplier, the rate-us offer and combo achievements.

Today the test base has Jump, which steers the character for one bounce, onto the target colour or off it. It moves when it can and runs frames until the character lands. Each test that wants a round with a given score or combo would have to write its own loop of Jump calls, and then end the round through the revive offer by hand. Tests for the multiplier payout, the score-50 rate-us prompt and the combo-5 achievement all need that same sequence, so I want one shared helper that takes a condition. It keeps landing on target until the condition holds, then lands off target. After that it taps Canvas/Revive/Cancel to decline the revive, which leaves the game on game over.

The loop needs an upper bound, so a condition that is never met cannot hang a test. I cap it at 60 jumps. If the cap is hit, the round still ends, and the test's own assertions then fail in a readable way. The condition is checked before each jump, so a condition that already holds goes straight to the losing jump.

This assumes a miss always brings up the revive offer with a Cancel button. That probably still needs checking for every case the tests reach.